Tutorial guide steps that start hidden never appear. When GM.GuideIndex later reaches a step's index, that step stays invisible, so the player never sees it and the guide sequence breaks. Each step should show whenever the guide index matches it and hide otherwise.

Right now Guide calls gameObject.SetActive in both Start and Update, passing whether GameEntry.GM.GuideIndex equals m_Index. Any step that doesn't match at Start deactivates itself, and a deactivated object gets no Update calls. So nothing ever re-checks the index, and the step can never come back. A step that was showing and then stops matching has the same problem: it hides itself for good.

I'll leave the Guide object itself active so Update keeps running, and toggle its direct children instead. The children hold the visuals, so hiding them has the same visible effect. The other option is to have something outside drive every step, such as the GM or a manager. That means a registry and changes in other places, and per-step polling is already the pattern here. One limit applies. Only content placed under children gets hidden, so anything drawn by the Guide object itself stays visible, and the prefabs probably need a look to confirm the setup. Children are toggled every frame even when nothing has changed. That is cheap, but it does overwrite any child's own active state. A test should start a step with a mismatched index, advance GuideIndex to match, and check that the children become active. Then it should move the index past the step and check that they go inactive again.